In the Lotus device code, the DaVinci branch that counts the adjust blocks stores them in a local named `blocksOfInterest2`. The name looks like a leftover copy and hides what the value is. It should be renamed to say that it holds the AdjustBlocks data, so the code is easier to read, with no change in behavior.

When the platform is DaVinci and `maxSpecialBlocks` is still 0, this block gets the `DataID.AdjustBlocks` item from `DeviceDataBlock`. It casts the item's `Data` to `List<int>` and stores the list's count in `maxSpecialBlocks`. The local is called `blocksOfInterest2`. That name suggests a second copy of some "blocks of interest" value rather than the adjust blocks list, which makes the code misleading. I'll rename it to `adjustBlocksItem` so it matches the `DataID` it reads and the fact that it is a `DataItem`.

The variable is only used inside this `if` block, so the rename stays local and nothing else needs to change. I'm keeping the cast, the count and the condition exactly as they are. The null or type-mismatch behavior of the cast also stays the same, because this is only a rename. No new test is needed. Existing coverage of how `maxSpecialBlocks` is set on DaVinci should pass without change.